The test suite has two separate helpers for driving dcmtk's command-line tools, and they disagree. One takes its arguments as a single pre-quoted string; the other, used by the conversion tests, takes separate arguments and can pull element values out of a dump. The test classes also sit in different namespaces. I want one dcmtk helper that every test uses, with all tests in one namespace. It should also make it easy to compare a dump's UIDs against the strings the code under test produces, and report a tool failure as a readable test failure.

Today `Dcmtk.Run` takes the tool name and one argument string. Every caller builds its own quoting, as in `"-q +L \"" + path + "\""` or `"+x \"" + program + "\""`. It starts the process, reads standard output to the end, then standard error to the end, and joins the two. It throws a plain `Exception` if the exit code is non-zero or the combined text contains "E: ". `Dump` runs dcmdump with `-q +L`. The class is at global scope, as are `HostTests` and `DataTests`. The conversion tests instead call a `Tool` class with `Dump`, `Value` and a variadic `Run`, so the suite carries two ways of doing the same thing.

I'll make `Dcmtk` the single helper and put it in `DICOMCommon.Tests`. `HostTests` and `DataTests` move into that namespace too, and the conversion tests switch from `Tool.*` to `Dcmtk.*`. `Run` becomes `params string[]` and wraps each argument in double quotes itself, so callers pass paths as they are. That means rewriting the existing calls: `chmod` with `+x` and the path, `img2dcm` in `DataTests`, and `dump2dcm` in `FromDump`. An argument that itself contains a double quote would still break, but the arguments here are flags and temp-folder paths built from a GUID. Once nothing refers to the `Tool` class any more, it should probably go, but that still needs a look.

The sequential reads are a real hazard. If a tool writes enough to standard error to fill the pipe while I'm still blocked on standard output, the child stalls and the test hangs. I'll start reading standard error asynchronously, read standard output synchronously, then wait for exit. Failure becomes an xUnit `Assert.True` that requires a zero exit code and no "E: " in standard error, with the tool name and its error text as the message. A broken dcmtk call then reads as an ordinary assertion failure. `Run` returns only standard output, so `Value` no longer sees warning lines mixed into the dump.

For `Dump` I'll pass `-Un` with `+L`. By default dcmdump prints well-known UIDs by name, so a transfer syntax or SOP class comes out as a name rather than `1.2.840.10008…`. Comparisons against `m.SOPInstanceUID`-style strings or an expected class UID would then fail. I'm dropping `-q` because warnings now go to standard error and no longer pollute the returned text.

`Value` finds the first line where the tag, given as lower-case "gggg,eeee", appears in parentheses, followed by a two-letter VR. It returns whichever value form follows: text in brackets, a bare token after `=`, or a plain number. Numbers cover binary values such as the US rows count. It returns null when the tag is absent, which the tests rely on to check that an element was not written. Because it takes the first match, a tag nested in a sequence that also appears earlier would give the earlier value. That is acceptable for the top-level tags the tests ask for.

The existing tests are the check. The conversion test compares patient, study, series, SOP instance and class UIDs, frame counts and the MPEG-2 transfer syntax through `Dump` and `Value`, so it covers `-Un` and the bracket and number branches of the regex. It also expects null for an absent (0020,4000) when nothing was changed. The `chmod`, `img2dcm` and `dump2dcm` calls cover the new argument quoting, and a failing dcmtk command should surface through the assertion message.